In the main window, File > New does nothing for HGM7211 and HGM7221: choosing either model does not start a new configuration. After a new HGM7210 or HGM7220 configuration, the menu checks follow the model, but no such path exists for the other models. Options > Module > model also does not switch the window to the chosen model: the title, the menu checks and the tree stay as they were. Every model in both menus should work: New starts a fresh configuration for that model, and Module switches the model while keeping the configuration already loaded.

Today `HGM7220ToolStripMenuItem1_Click` handles only four File > New items: the two HGM7210 and the two HGM7220 entries. The HGM7211 and HGM7221 entries (`HGM7211ToolStripMenuItem`, `HGM7221ToolStripMenuItem` and their `…2` twins) are not wired to it. After asking for confirmation and building `tmpStr`, the handler sets the title and then calls `FreshMenuSelect` with a hard-coded "HGM7210" or "HGM7220", chosen by a `StartsWith` test. Any other model falls through with no menu update. The Options > Module items (`HGM7110MenuItem`, `HGM7120MenuItem`, `HGM7210MenuItem`, `HGM7220MenuItem`, the 7211/7221 `…ToolStripMenuItem1` items and the 7110A/7120A/7110-DC `…2` items) have no handler here. Clicking them therefore changes nothing in `Define.InitValue(0)`, the title or the tree. As far as I understand, `FreshMenuSelect` clicks these items itself after start-up, after a file is opened and after the module's configuration is read, so they need a handler that does the real work.

For New, I add the four missing items to the existing `Handles` clause. I replace the if/elseif with a single `FreshMenuSelect(tmpStr, False)` call, so the menu checks follow whichever model was built. This only works if `tmpStr` is the bare model name that `FreshMenuSelect` expects. The old `StartsWith` test hints that it might carry more, so I have to confirm how `tmpStr` is built, or that `FreshMenuSelect` copes with it, before relying on it.

For Module, I write one handler for all nine items rather than nine near-identical subs. It derives the model from the sender's `Name`. Names starting with "HGM7110DC" map to "HGM7110-DC", because the hyphen cannot appear in an identifier. "HGM7110A" and "HGM7120A" take the first 8 characters. Everything else takes the first 7. The handler then sets `Define.InitValue(0)` and `Me.Text`, calls `FreshMenuSelect(model, False)`, reruns `TreeLanguage()` and expands the root node. Unlike New, it must not clear the configuration in memory, since it runs right after a file or module read.

One risk worries me. `FreshMenuSelect` clicks these module items, and this handler calls `FreshMenuSelect`. I need to check that the second argument (False) stops it from clicking again; otherwise the two would recurse. I also need to check that no other handler for these items exists elsewhere, which would run twice. The name-slicing depends on the designer names staying as they are. An eight-letter prefix such as "HGM7211T" must never reach the 8-character branch, and it cannot, because that branch tests only the A models explicitly. I also don't select a tree node here as New does, so the user's place in the tree is not forced back.

A test should click each of the nine New items with the confirmation answered OK. It should check that nothing unexpected pops up and that the title and menu checks name the model, especially for HGM7211 and HGM7221. For each Module item, it should check that `InitValue(0)` and the title become the exact model string, including "HGM7110-DC" and the A variants, and that a value in the loaded configuration survives the switch.